The project does not build. BuyPane, and several other controllers and panes, mark their lifecycle and callback methods as overrides: LateUpdate, OpenKit, Close, Hit, Restore, PurchaseCallback and others. Their base classes apparently have no matching virtual members to override, so the compiler rejects every one of them, and nothing that depends on these classes can be built or run. The goal is for these classes to compile again without any change to how they behave. Opening a kit for purchase, closing the pane, handling touches, and the restore and purchase callbacks should all work exactly as they do now.

Every public entry point in BuyPane is declared with `override`: LateUpdate, OpenKit, both Close overloads, Hit, Restore, RestoreCallback, PurchaseCallback and RequestCallback. This probably fails because SlidePane declares no virtual or abstract members with these signatures, so C# reports that there is no suitable method to override. The same pattern appears in SelectorController, RealizerPane and GUIController, which derive from Controller and override Start, Update, Close, GoBack, Center and more.

There are two obvious ways to fix this. I could add virtual stubs to SlidePane and Controller, or I could change the derived declarations to `virtual`. Adding stubs to the base classes would widen their contract and pull in signatures such as PurchaseCallback(PurchaseState) that only make sense in one subclass. Declaring the methods `virtual` in BuyPane keeps the base classes as they are and still lets any subclass of BuyPane override them. Dropping the modifier entirely would also compile, but it would break any subclass that overrides these methods, so I prefer `virtual`. Unity finds LateUpdate by name, so making it virtual does not change when it runs. The two Close overloads are still separate virtual members, and Close() still forwards to Close(false).

The other classes need the same treatment. A few nearby call sites also need work to build: OpenBuyPane probably needs an explicit PurchaseCallbackHandler delegate, and RealizerPane's file helpers move to the types that now exist. Whether anything else still uses `override` against a non-virtual base needs a look across the project. For testing, the first thing to confirm is a clean compile. After that, a smoke test should check that opening a kit shows its title, that the paginator is built once after the pane is fully shown, that a purchase or restore calls the caller's callback with the right success value, and that closing the pane destroys the paginator's pages.